The plate sheet code names its sample variable `wc` in two places: where rows are parsed into plate wells, and where samples are written back out. The name tells a reader nothing about what the variable holds, which makes this loading and saving code harder to follow and review. I want the variable to have a clear, descriptive name, with no change to how files are read or written.

When rows are loaded, each one becomes a `PlateSample`. The parser is chosen from the kit flags: `AmpliconPlateSample.Parse` when `SamplePrepKit.HasCAT` is set, otherwise `NexteraXTPlateSample.Parse` when `HasNexteraManifest` is set, otherwise the plain `PlateSample.Parse`. The result gets its `Plate` set and is stored in `_samples` at `PlateLocation.Row - 1, PlateLocation.Col - 1`. On save, a loop walks `_samples`, skips null wells, and calls `Serialize` on the rest. Both places hold the object in a variable called `wc`. It is unclear what that name was meant to stand for. It reads like an abbreviation that no longer fits the type, so I'll rename it to `sample` in both spots.

This is a pure local rename. The parse branch, the index arithmetic, the null check and the serialization order all stay exactly as they are. Both variables are locals, one declared in the parse block and one as the foreach variable, so nothing outside this file depends on the name. I only need to check that no other local called `sample` already exists in either scope. The dangling-else indentation in the parse branch is odd, but its behavior is correct, so I'll leave it alone to keep the edit minimal. No new test is needed. Existing round-trip tests that load and save a sheet should still pass unchanged, and a build confirms the rename is complete.